The WhatsApp assistant's calls to OpenAI and Anthropic always go to fixed production endpoints, so tests cannot answer them in-process. Both endpoints should be configurable, and the clients should carry each provider's credentials, so tests can check the outgoing requests and the replies.

WhatsAppAIService asks the HTTP client factory for clients named "openai" and "claude". It then posts to constant OpenAIApiUrl and ClaudeApiUrl addresses. At startup I only see the plain AddHttpClient() registration, so those names probably resolve to bare clients. I still need to check where the authorization headers get attached today. I will give OpenAIOptions and ClaudeOptions an ApiUrl, defaulting to the current endpoints, and have the service post to that.

I'll register both named clients at startup. "openai" gets a Bearer authorization header from the OpenAI ApiKey setting. "claude" gets x-api-key from the Claude ApiKey setting, plus anthropic-version 2023-06-01. Keeping the credentials on the named clients, rather than passing a handler into the service, lets tests use ConfigureHttpClientDefaults to swap only the primary handler while every header stays in place. I should check how a missing or empty ApiKey behaves when the headers are built. Tests should confirm that requests reach the configured hosts with the right key and version headers, that the provider setting picks OpenAI or Claude, and that each model's reply is relayed back over WhatsApp.